Buying the first row in shop 8 should take 100 gold and put the player in play on stage 18. Instead it drops to the title screen, the same as a retry or warp. Paid travel and retries must land on their stage, not end the run.

A clearf of 3 starts two fades that race each other. Once the clear has waited 10 frames, alpha2 falls by 10 per frame, and the stage change runs when it reaches 0. Meanwhile, the clearf 3 branch lowers alpha by 5 per frame and returns to mode 0 at 0. Shop travel, death retries and warps all lose that race and end on the title. I could add a separate flag for travel, but it is simpler to let alpha2 fall by 30 so the stage change always runs first. MapInit then clears clearf, so the title branch never fires. The pause menu's quit still keeps pausef 1, which stops frame before the 10-frame wait ends, so it alone still reaches the title.

Other tests that depend on this timing need updating. The stage-change fade window shrinks from 30–60 to 15–30. A beaten player should now retry on stage 1 in mode 1 with hp equal to mhp. The new shop test should pin these down: gold drops from 300 to 200 on the press, and 40 frames later stage is 18, mode is 1, x is 192 and Enemy[0].state is 1. New pause tests should cover resume, the warp menu's row 1 and quit.